The end-to-end tests still hand players goods and currency directly. Profile tests add skins and frames straight into Me.Goods, and one browse test stops early when it cannot afford a level. The skin shop tab is only checked for having three rows, not for which items it sells. The tests should instead gain crystals and items the way a player does: claim the seeded mail rewards and buy from the shop tabs. The skin tab should be checked for its exact items. That way the economy flow itself is exercised, not bypassed.

Right now the economy tests open the shop, check the role and frame tabs by sprite name, and for the skin tab only assert that three rows exist. Elsewhere, tests that need items write them straight into Me.Goods. That skips the purchase path and the crystal balance entirely, so a broken shop or mail reward would go unnoticed. The skin tab should now list six items, SkinHatBlue through SkinMouthLaugh. The count-only assertion is too weak to catch wrong content, so I'll compare the sprite names in order, as the frame tab already does.

To let other test classes get goods honestly, I'll give this class two public static helpers that drive the UI by clicks. ClaimMails opens the mail panel from the base bar, opens rows 0 and 1, presses the award button on each, and returns. The summary says the two seeded mails are worth 400 crystals. Buy opens the shop, switches to the named toggle, and for each row index clicks buy and then buy-one, then leaves through buttonRetrun (spelled that way in the hierarchy). I'm putting them here rather than in a shared fixture because they drive the economy screens this class owns. The short waits after some clicks give the panels time to open and the server replies time to land.

Callers must claim the mails before buying, or they will lack funds. One profile test then asserts the resulting Me.Goods exactly, so a failed purchase shows up. The browse test can check that money is 400 minus the challenge fee. Row indexes depend on the shop order, and that order is what the new skin-tab assertion pins down.